When several files are picked at once in the external media selection, one bad file affects the rest. After a single failed RPP import, every later file in the same selection is treated as failed and sends no viewer message. An invalid photo later in the list re-sends the message for the previous good file. An RPP file can also fall through into the IPF import path. Header files whose names repeat the extension text get the wrong .txt name. Each selected file should be judged and reported on its own.

In the multi-select loop, foundAttachmentFile and errorOccured are declared outside the loop and only ever set. errorOccured becomes true when ImportRppScan.Import reports it did not import, and nothing clears it. So every later file in the selection fails the "foundAttachmentFile != "" && !errorOccured" check and yields an empty string with no viewer message. foundAttachmentFile behaves the same way in reverse. If a later photo is rejected, it still holds the previous file's destination path, so the message for the earlier file goes out again. The existing comments already describe both effects. The fix is to reset both variables at the top of each iteration, so the check at the end of the iteration only reflects the current file.

I'm resetting inside the loop rather than moving the declarations into the loop body. The code after the loop still reads foundAttachmentFile to decide whether to yield the empty fallback result, so the variable has to live outside. That fallback now means something different. It fires when the last file attached nothing or the dialog was cancelled, not when nothing at all was attached. I'll reword its comment to match. Callers should also get a look: a selection whose last file fails now ends with an extra empty item after the real results.

The IPF branch is a plain "if" following the RPP handling, not an "else". A file that goes through the RPP importer and whose extension also contains IPF would probably be imported a second time. I'll put a guard in front of it that skips files already sent to the RPP importer. It tests FullName upper-cased for "RPP", which is probably the same test that selects the RPP path earlier; I should confirm the two stay identical. This keeps the existing IPF and other branches untouched and avoids restructuring the RPP block, which has its own yield break exits.

The header-file names are built with Name.Replace(Extension, ".txt"). That replaces every occurrence of the extension text in the file name, not just the final suffix. A name that contains its own extension string earlier would be mangled, so both the source and destination .txt paths would be wrong and the File.Exists check would miss. Path.ChangeExtension only touches the real extension, so I'll switch both lines to it.

A test should pick three files: a failing RPP file, then a valid file, then an invalid photo. It should check that the valid file still sends its message, that the invalid photo yields empty without repeating the earlier message, and whether a trailing empty fallback appears. Separate tests should cover an RPP path with an IPF extension being imported once, and a file name with a repeated extension resolving to the correct .txt header.